GetStaticPSK and SetStaticPSK carry a pre-shared key as raw bytes, yet they sit on a contract declared with ProtectionLevel.None, unlike GetPortLoginID in IPortManagerFacade. These two key operations should be encrypted and signed, while the rest of the contract stays as it is.

Right now GetStaticPSK and SetStaticPSK use a bare [OperationContract]. According to the doc comment, the contract runs at ProtectionLevel.None, so these calls take on that level and the PSK bytes go out with no message protection. The comment even points out the contrast with GetPortLoginID in IPortManagerFacade. The obvious alternative is to raise ProtectionLevel on the whole contract. That would change every operation in the interface and probably the binding requirements for all of them. So I will override the level on just these two operations by setting ProtectionLevel to EncryptAndSign in their OperationContract attributes. I will also rewrite the comment so it says the operations raise the contract's level instead of describing the gap.

The setter matters as much as the getter, because the key travels in the request there, so both operations get the change. I still need to check that every binding exposing this contract can supply message protection. If it cannot, WCF will probably refuse to open the service or create the channel. Whether the TException fault contracts need their own ProtectionLevel also needs a look.

A test should use reflection to confirm that both operations report EncryptAndSign and that the neighbouring operations, such as GetNumberFormatProfileByID, are unchanged. It should also check that a host using the configured bindings still opens.